The function that reads a remote file's size from an FTP directory listing picks the wrong entry when another name contains the one being asked for. For example, asking for "a.txt" can return the size of "data.txt" or "a.txt.bak" if that line comes first. It should return the size of the entry whose name is exactly the requested file, and it should never be fooled by a partial name match anywhere on the line.

In both places that scan the listing buffer, the loop takes the first line where Buffer[i].Contains(strFile) is true. It then splits that line on spaces, dropping empty entries, and parses Info[4] as the size, and then the loop stops. Contains matches anywhere in the line. That covers longer file names that include the requested name, and it can also cover the owner, group or date fields. So a line that comes earlier can win, and its size comes back. Any layout that does not fit ends up in the catch, which returns 0.

The comment already assumes the Unix ls layout. In that layout the name begins at the ninth field, so I split each line before testing it. I then require more than eight fields, rejoin fields 8 onward with a single space, and compare the result to strFile for exact equality. Rejoining keeps names that contain spaces working. A name with runs of spaces would be collapsed and then fail to match, but that case is rare. Symlink lines that end in "name -> target" will not match either. Lines that are too short are now skipped, where before one that contained strFile and had fewer than five fields would throw. A size that does not parse still lands in the catch and gives 0.

The comment must change to describe the exact-name rule, and the second copy of the loop gets the same fix. Tests should cover these cases: "a.txt" next to "data.txt" earlier in the listing, a name that contains spaces, a short header line such as "total 8", and a line whose size field does not parse.